When a call through one of the driver's interop wrappers fails, the wrapper keeps treating itself as connected. Every later call reuses the same proxy without trying to reconnect, so one broken channel or dropped service can make all following calls fail until the process restarts. After any failed call, the next call on that wrapper should set up its connection again, so that a transient outage recovers on its own. This applies to every wrapper in the interop layer, including the secure ones. The exceptions callers receive must stay as they are today.

Each operation in this wrapper follows the same pattern. If m_bConnected is false it calls CheckConnection, then calls the proxy. On failure, the catch block rethrows a plain Exception whose message starts with the callee string from Common.BuildCalleeString, followed by ex.GetMessage(), with the original kept as InnerException. The comment above the check says a connection is made only when none has succeeded yet or the channel has faulted. Nothing in the catch blocks touches the flag, though. Once m_bConnected is true, a failing call leaves it true, and every later call skips CheckConnection and goes straight back to the same proxy.

That is the cause of the stuck state. Any fault detection probably happens at connect time or somewhere outside these methods, and it is not reached when the failure surfaces as an exception from the call itself. A dead proxy keeps being reused, and callers see the same wrapped error on every attempt.

I plan to clear m_bConnected at the top of each catch block, before the message is built and the exception is rethrown. Then the very next call on this instance goes through CheckConnection again. I considered resetting only for communication-type exceptions, or inspecting the channel's state before deciding. But every catch here is a blanket catch of Exception that wraps uniformly, and I can't reliably tell a transport failure from a service-side fault at this layer without widening the change. A blanket reset costs at most one extra CheckConnection after a call that failed for business reasons, which is a small price next to a wrapper that never recovers. Placing the assignment first in the catch means the flag is cleared no matter what the message formatting does. I am also updating the comment so it says a failed call triggers reconnection too.

Edge cases follow from this. If CheckConnection itself throws, it probably does so inside the same try, so the flag stays or becomes false and the next call tries again, which is the behaviour I want. A successful call leaves the flag alone, so healthy wrappers still reuse their proxy. Concurrent callers sharing one instance could both see the flag false and both reconnect. That is no worse than first use and needs a look only if CheckConnection is not idempotent. What callers receive does not change: the same wrapped Exception with the same message prefix and the same InnerException.

The same stale-flag pattern exists in the other interop wrappers: the OAuth2 helper, the menu builder management wrapper, and several classes under the Secure namespace, some of which use differently named locals or the longer GetMessage overload. Each of their catch blocks needs the same reset so behaviour is consistent across the layer. I still need to check every remaining wrapper that holds an m_bConnected flag so none is missed.

A test should use a proxy or connection factory that throws on the first call and succeeds afterwards. It should assert that the second call invokes CheckConnection again and then succeeds. It should also assert that consecutive successful calls connect only once, and that the thrown exception still has the callee-prefixed message with the original exception as InnerException. One such test per wrapper family would guard against a catch block being left out.